The on-kill handler for the DragonGem item is hard to read because its locals have cryptic or misleading names. The attacker's health component is `hc` and the attacker's master is `cm`. Worse, the damage report that gets built to re-run the death event is called `victimCM`, which suggests a victim's CharacterMaster rather than a report. Anyone touching the heal, the luck roll or the re-proc logic has to stop and work out what each variable holds. Please give these locals clear, accurate names without changing any behaviour.

Right now the handler checks that `damageReport` and its `attackerBody` exist. It then pulls the attacker's `HealthComponent` into `hc` and its `CharacterMaster` into `cm`. It reads the effective DragonGem count from `cm.inventory`. It heals through `hc`, using 10 plus 1% of `hc.fullHealth` per stack. It rolls 20% via `Util.CheckRoll(20f, cm)` so that luck applies, but only when the cooldown buff is absent. On a successful roll it builds a fresh `DamageReport` and passes it to `GlobalEventManager.instance.OnCharacterDeath`. It does this in two branches, one for a single stack and one inside the multi-stack path. In both branches that report is stored in a local named `victimCM`. The name is simply wrong: the value is a DamageReport built to re-proc the death event, not a master and not really the victim.

The fix is a pure rename. `hc` becomes `attackerHealth` and `cm` becomes `attackerMaster`, which spell out whose component they are. That matters in a handler that also touches `damageReport.victimBody`. `victimCM` becomes `reprocReport` in both branches, so the two stay consistent. I am choosing not to restructure, for example by folding the two identical report constructions into one helper. That would change control flow around the cooldown buff and the stack branches, and I want this step to carry zero behavioural risk. Inlining `damageReport.attackerBody.healthComponent` at each use is another option, but it would lengthen the already long heal expression and repeat the property chain.

Edge cases are only about not breaking scoping. The two `reprocReport` declarations sit in separate blocks, the if and the else path, just as the two `victimCM` declarations did, so there is no redeclaration conflict. I need to make sure every use of `hc` and `cm` in the method is updated. That includes the heal amount, the `fullHealth` read, the inventory lookup and the `CheckRoll` argument. The lines I am not touching, such as the orb setup in between, probably do not reference these locals, but I should confirm that before building. Since these are locals, nothing outside the method depends on the names.

No new test is really needed for a rename. If there is coverage, it should pin down that behaviour is unchanged. The heal should still equal 10 plus itemCount times 1% of full health. The roll should still be skipped while the cooldown buff is present. OnCharacterDeath should still receive a report carrying the original damage and 0 health before damage, with a null victim health component when the victim body is gone. A clean compile is the main check.